The gRPC login step is out of step with the types it uses. The user's id is now kept on the user info cache's login info rather than directly on the cache, and the wave file expiring timer's Initialize probably no longer returns something to await. The step should still start the gRPC login with the right user id, let that call run while the timer is set up, and write the same user id into both its success and its failure log messages, so login keeps working and logs stay accurate.

Today the step reads userInfoCache.UserId in three places: as the first argument to PublicGatewayService.GrpcLogin, in the "Grpc login failed" log message, and in the success message that starts with "userId=". It starts grpcLoginTask, then awaits _waveFileExpiringTimer.Initialize(), then awaits the gRPC result. The comment above says the call is started before the timer is set up and awaited after it, so both run at once.

The user id now probably lives only under userInfoCache.LoginInfo, so I point all three uses at LoginInfo.UserId. They have to change together: if only the call changed, the logs could report a different id from the one the gateway was given, which would mislead anyone reading a failed login. UserName and SessionId stay where they are on the cache. For the timer, Initialize probably became synchronous, so I drop the await and call it directly. I leave it in the same place, between starting grpcLoginTask and awaiting it, because that order is what lets the comment stay true: the gRPC call is already in flight while Initialize runs on the calling thread. Moving the call before GrpcLogin would make the two run one after the other and lose that overlap.

If Initialize throws, grpcLoginTask is left without being awaited, just as it was when the awaited version threw. I don't change that here. I'd want a test that checks that a failed gRPC login gives a Failed result with "Grpc login failed" as the reason and a log message with the LoginInfo user id, and that a success message carries the same id.